Replacing the native pointer on a wrapper, through SetInstance or the IntPtr property setter, currently frees the old native object even when the wrapper does not own it. It also frees it when the same pointer is re-assigned. This destroys objects owned elsewhere and leaves dangling pointers. Replacement should free only what the wrapper owns, and never the pointer being stored.

Today SetInstance calls DeleteInstance unconditionally and then stores the new pointer, and the IntPtr setter does the same. The doc comment even says it ignores the ownership flag. There are two failure cases. First, a wrapper created with _DeleteOnFinalize false, which borrows a pointer, ends up deleting memory it never owned. Second, passing the pointer the wrapper already holds frees that object and then stores the freed pointer, which gives a use-after-free. So I guard the delete with the condition that _DeleteOnFinalize is true and that the incoming pointer differs from _NativeInstance.

Storing the pointer still leaves the flag untouched, so ownership semantics for the new pointer stay as they were. Null input still clears the wrapper when it owns a different object. The same pattern exists in many sibling wrappers, such as Bnd_OBB, Plate_D2 and IntTools_Root. Those need identical edits and updated comments. Tests should cover three cases: a non-owning wrapper leaves the old object alive, re-setting the same pointer keeps it valid, and an owning wrapper still frees the old object on a real replacement.